The IP address input control exposes a change notification that does more harm than good. It can fire more than once for a single edit, and even when nothing actually changed. Keeping it correct means comparing and guarding text in several places. I want the control to stop offering this event. Callers should read the address when they need it, and the control's public surface should be smaller and plainer. Setting the address or a single part, and the typing behaviour such as auto-advance, must keep working as they do today.

Today IpAddr declares IpAddressChanged and marks it as the DefaultEvent. The IpAddress setter compares each box's text before writing it, tracks a changed flag and raises the event once at the end. SetPart skips the write when the text is the same, then raises the event. On top of that, the text-change handling for the boxes calls OnIpAddressChanged on every pass, outside the branch that sets _updating. Whether that handler returns early while _updating is set still needs a look. If it doesn't, a programmatic set probably raises the event both from the handler and from the setter. Either way, the bookkeeping is spread over three places just to keep one notification honest.

I could tighten the guards so the event fires exactly once. But the simpler route is to drop the event, OnIpAddressChanged and the DefaultEvent attribute together. The attribute has to go because it would name an event that no longer exists, and the designer would complain on double-click. With no event to raise, the setter no longer needs the changed flag or the text comparison. It just writes n.ToString() into each box whose part parses to 0–255, inside the _updating guard. SetPart likewise writes the box text without the early exit. The auto-advance after three typed digits stays as it is.

Before removing it I need to search the project for subscribers, including designer-generated Handles clauses and AddHandler calls. Any of those would stop compiling and must move to reading IpAddress when needed. Tests should pin down a few things. Setting IpAddress fills the boxes and ignores out-of-range or non-numeric parts. A blank or empty value leaves the boxes untouched. Setting a single part updates only that box. Typing three digits still moves focus to the next part.